The main menu's maintenance screens for transport agencies, tariffs, zones, brands, customer types and article types do not yet edit their tables. Each should load its records, follow a sensible focus order, and search on its code. The back-office menu test should also open these screens, so that a broken one shows up.

Today the Pantallas dictionary in BackOfficeTests maps menu captions to form type names. The test walks that map against MainMenuForm and checks that each screen opens. It covers customers, trade accounts, delivery notes, representatives, billing, collections and CCC. It does not cover the six master-data screens I am now wiring up. Those forms are AgenciasTransporteForm, TariffForm, FormZonas, MarcasForm, TiposClientesForm and ArticleTypesForm. Each now handles cfg_ActivarTabla to set its Ref_Mto, DataSet and binding source, cfg_OrdenControles to put Codigo first, and cfg_ConfigurarControles to point CodigoBuscar at its table. This is the path most likely to fail at load time, so the test should exercise it.

I am adding entries to the existing dictionary rather than writing a separate test per form. The same loop then checks that each caption resolves to the right type. Zonas, Marcas and both Tipos screens live in FormsBasicos, not FormsBackOffice, so the namespaces must be exact. The captions must match the menu's text exactly, accents included in "Tipos de Artículos". That is worth checking against MainMenuForm before relying on it.